When a buy goes through the money-based path and the order bridge refuses it, the tasks still subtract the full requested amount from their running net position. The task then believes it already bought shares it never got. On the next qualifying drop it sizes the buy from that wrong net amount, so it never retries the full buy. A refused buy should leave the net amount untouched, so later buys still target the full intended amount. The counters and price base keep moving as they do now.

In this file, two buy branches follow the same pattern. They compute buyAmount and choose between CheckBuyTransByMoney (under ContinueTrans consecutive buys and at least 100 shares) and CheckBuyTrans. Then they unconditionally increment continueDownAmount, reset continueUpAmount, subtract buyAmount from stockTransAmount and move the original price. The return value of CheckBuyTransByMoney is ignored, yet it is a bool, with false meaning the bridge refused. Because stockTransAmount is decremented anyway, the next buy is computed from TotalTransAmount plus a net amount that already counts shares never bought. The same pattern exists in the HighTask files and the other ProfessionTask file, so I am changing all of them the same way.

I am keeping the change narrow. A local refused flag captures the negated result of CheckBuyTransByMoney, and the subtraction is skipped only when it is set. I am not touching the CheckBuyTrans path, because I am not relying on a result from it here. The counters, ResultState, lastState and SetOriginalPrice still advance as before, so the consecutive-buy run still ends and the price tiers still shift. The existing comments on the counters get a note that the net amount stays. A test in HighTask3 should pin this down. It uses emulated quotes for an amount larger than the account can pay for and feeds two successive drops. Both drops should then produce a full 200000-share buy that is refused, rather than a reduced second order.